The startup code that prepares the data folder and loads presets is cluttered. It uses single-letter throwaway booleans that are tested once, and fully qualified System.IO names next to short ones in the same file. The file-creation step also takes more lines than it needs. I want this tidied up for readability, with behaviour left exactly as it is now: same folder creation, same first-run preset handling, same loading into the combo box.

Right now the constructor stores Directory.Exists(datapath) in a local `d` and then branches on `!d`. loadPresets does the same with `a` for System.IO.File.Exists(presetsFile). It creates an empty presets file through a named FileStream that it closes on the next line. It opens the file with a fully qualified System.IO.StreamReader, and it stores dictPresets.Keys in `k` before looping over it. None of these temporaries is used again, so each one can be folded into its only use. Since the file already calls Directory and Path without a prefix, System.IO is probably imported, but I should confirm that before dropping the prefixes. File.Create(presetsFile).Close() releases the handle just as before.

I'm deliberately not going further. I'm not wrapping the reader in using and not restructuring the empty catch blocks, because that would change error behaviour in a cleanup meant to be neutral. Nothing outside this file should need to change. A quick check should confirm three things. A missing data folder still gets created. A missing presets file is still copied from next to the executable or created empty. Existing presets still show up in cmbPresets in the same order.